The labelled wireable feed measure no longer builds because a part's PinNets now exposes pins as key/value pairs (pin key to net) instead of entries with PinKey and Net fields. It needs to compile again and keep producing the same feed-pin groups and obstacle points, with pins still visited in ordinal pin-key order.

Today the measure reads PinNets as items with PinKey and Net. One loop orders them ordinally by PinKey, skips non-feed nets and pins that ResolvePin cannot find, and groups the resolved pins by net into anchorBlocks or restBlocks. A second pass turns every pin that resolves into an obstacle point tagged with its net. PinNets now yields Key/Value pairs, probably from a dictionary. That breaks both places, and a dictionary's enumeration order is not something to rely on.

In the first loop I project each pair into a tuple named PinKey and Net before the ordinal OrderBy. The loop body can then stay as it is, and the ordering remains explicit. Renaming every use inside the body would work too, but it touches more code for no gain. The obstacle pass now reads Key and Value directly and names the tuple field Net, so the later x.Net still binds. I leave that pass without a sort, as it was. A test should give PinNets in a non-sorted insertion order and check that each net's block lists come out in ordinal pin-key order, that non-feed nets and unresolved pins are skipped, and that obstacles carry the right net.